The download test in this platform test class calls the download helper directly with a hard-coded URL and file name. It proves the helper copies a file into the cache. It does not prove that the game's own alerts refresh gets its file from the startup address in the settings and leaves it in the cache under the name the game uses. I want the test to drive the real refresh path with the settings pointed at the local test server. That way a break in how the game builds the alerts address or where it stores the file shows up as a failure.

Today the test builds a `DownloadToFileAction` itself with `DownloadToTempCachePath(_baseUrl + "alerts.xml", "alerts.xml")` and runs it to completion. It checks that the body lands in `temporaryCachePath/alerts.xml` and that nothing is left in `tempDownloadPath`. The local `HttpListener` answers 200 only for the exact path `/alerts.xml`. None of this touches the content refresh in `RewardEvents`, so the address the game derives from its settings and the cache file name it picks are never checked.

I want the test to go through `Env.rewardEvents.RefreshContent()`. It starts the program via `Started.Program()` and lets frames run long enough that the start's own status check has already done its refresh. The test then sets `Env.props` to `EnvironmentSelectionMode.FOR_EDITOR` and puts the server's base URL, without its trailing slash, into `SKU.URLs.EditorStartupUrlsPerEnv`. The startup address is probably only read while online, so I set `Online` to true just around the refresh call and back to false straight after. That keeps the rest of the game from reaching out.

The refresh starts the download itself. So I read the private `_alertDownload` field by reflection and wait on that action. I don't start a second copy. `RunUntilComplete` gets an optional flag to skip `action.Start()` when the action is already running. I expect the file the game writes to be `alertevents.xml`, and the temp copy must be gone afterwards. Reflection into a private field is brittle. I accept it because the alternative is widening `RewardEvents`' surface for a test, and the goal here is to watch the real path.

The server's exact-path match no longer fits, because the game builds its own path. I loosen it to any path starting with `/alert`. That keeps 404 for anything else, so a wrong address still fails. The program is now started inside the test, so `Dispose` has to call `Started.Stop()` before closing the listener. Otherwise later tests inherit a running game. The wait is `Frames.RunUntil(() => false, 500)`, used only as a fixed delay. My comment reads those 500 frames as 15 seconds, which depends on the frame time in the test harness and is worth a check.

What the test should pin down: the download succeeds, the cache file holds exactly the served XML, and no leftover sits in `tempDownloadPath`. It should also fail if the game stops honouring the editor startup URLs or renames its cache file.